In the gacha screen, a single draw whose reward can't be resolved leaves the UI stuck. This happens when the hero job lookup fails, when the hero model fails to load, or when the item lookup fails. The buttons stay hidden and the player can't draw again or leave. Each of these failures should restore the screen to a usable state, as the multi-reward path already does.

The single-reward branch of the reveal coroutine handles three failures with a log line and `yield break`: a null `job`, a null `assetHero` from `InstantiateModel`, and a null `item`. Leaving early skips the tail of the coroutine, which sets `isDone` and calls `SetGachaMsgState(true)`, so the buttons never come back. The existing comment already admits this. The multi-reward loop avoids the problem with `continue`, but the single path has nothing to continue to.

I'll put the restore steps in front of each `yield break`: set `isDone = true`, call `SetGachaMsgState(true)` and call `ResetButtonPendent()`. I'll also update the comment to say this. Restructuring the coroutine to fall through to the normal tail would be bigger and riskier, because that tail probably assumes a model or icon was set. I still need to check whether the normal tail calls `ResetButtonPendent` in the same order. A test should force each of the three failures for a single draw and confirm that `isDone` is true and the buttons are usable again.